The chart type enums carry duplicate capitalised aliases: Bar and Donut in EChartType, Pie in EBasicChartType. They sit beside the lowercase members with the same values. Callers mix the two spellings, so the enums should keep only one name per chart type. All code should refer to that single spelling.

Right now EChartType declares Bar = bar and Donut = donut, and EBasicChartType declares Pie = pie. The drilldown chart-building code compares against the capitalised names. It checks basicChartType against EBasicChartType.Pie when it sets isPie and again when it picks the pie-shaped return object. It also checks chartType against EChartType.Donut for donutMode. The default layer creation in the logic project casts EChartType.Bar to int. Because the aliases share their values, behaviour is correct either way. The problem is the double naming. The lowercase members probably match the chart type strings the client expects, which is a reason to keep those and drop the capitalised ones.

I remove the aliases and point each use at the lowercase member: pie, donut and bar. The numeric values stay the same, so a stored ChartType int keeps its meaning, including the default layer's bar. Anything that parses or prints these names needs a look. An Enum.ToString or Parse that relied on the capitalised spelling would behave differently now. A test should check that pie and donut layers still produce the pie output with the donut inner sizes, and that a new default layer is still bar.